The fire/heat/contamination source validation is hard to read and maintain. Nearly every check copies values into throwaway locals named txa, txc, txg, txi, txl and so on just to format one log message. The temperature-estimate block also uses cryptic names like txe, txf, txr and txq for meaningful quantities, and the log calls sit on single very long lines. The code should be cleaned up so each message and the temperature estimate read clearly. Validation results, message text and number formatting must stay exactly as they are, because users and tests depend on the log output.

Right now the fire-source validation loop follows one pattern throughout. For each failed check, such as a missing airway, a missing start junction, a negative ContamFlowRate or ContamConcentration, a ContamConcentration above 100, or a TransitionTime below 1e-05, it assigns one or two locals. Those are usually the converted value and Fires[i].AirwayNo. It then builds a long concatenated string on a single line and logs it at ERROR_MF, WARNING or INFO. The error branches return ValidationSuccessful. The locals add nothing: each is used exactly once, right after it is assigned.

The temperature estimate is the part that most needs clarity. txf is HeatInput times 2 and txe is txf divided by (StandardAirFlow × ReferenceDensity × 24e-6). txr is (ReferenceTemperature + 9900)² plus txe. If txr is at least 9.4e+07, txq is sqrt(txr) − 9900. A warning fires when txq falls outside −70 to 3000, but only for sources with O2ConcLeavingFire ≤ 0.1, ContamPerCuFtO2 ≤ 1e-3 and HeatPerCuFtO2 < 1. Otherwise it is an error. The comments already explain this math, but they have to refer to the opaque names. I'll fold txf into a single riseTerm expression and rename txr to rootArgument and txq to estimatedTemperature. I'll also update the comments that mention those names so they stay accurate.

I could keep the locals and just give them better names. But a name like airwayNo repeated in every block is still noise when the expression Fires[i].AirwayNo already reads fine. So I'll inline the single-use values straight into the message. I'll break each LogMsg call across lines at the severity argument and at natural points in the string. For the temperature math I will keep named locals, because those values feed comparisons and are worth naming.

The risk is any change in the observable output. Every literal fragment has to stay the same, down to the odd spacing such as the four spaces before "CURRENT INPUT", the "\r\n" framing, and the mismatched unit suffixes like " FT" on concentration messages. Each format string ("0" and "0.00000000") must stay the same too. Each ConvertOutputUnits call must keep its ConversionType: Airflow for ContamFlowRate and StandardAirFlow, Concentration for ContamConcentration and O2ConcLeavingFire, and the per-O2 types for ContamPerCuFtO2 and HeatPerCuFtO2.

The order of evaluation also matters. Inlining ConvertOutputUnits into the concatenation only moves the call later within the same statement. Nothing between the old assignment and the log call had side effects, so the output is the same. Merging txf into riseTerm keeps the same left-to-right arithmetic, multiplying HeatInput by 2 and then dividing. The floating-point result is therefore the same, and so is the branch on 9.4e+07. Whether riseTerm would be evaluated exactly the same way still deserves a quick look, but I don't expect any difference. The cooling-station branch must still log before it zeroes O2ConcLeavingFire, ContamPerCuFtO2 and HeatPerCuFtO2. No other file needs to change, because this is local to the method.

Tests should pin the exact log text for each branch: more than one fire, an unmatched airway, an unmatched junction, each negative or out-of-range input, TransitionTime below 1e-05, and the HeatPerCuFtO2 ≥ 500 warning. The temperature estimate needs its own cases. One should have StandardAirFlow just above and at 10. One should have a negative HeatInput large enough to push rootArgument below 9.4e+07, which should produce the error. One should give an estimate outside the −70 to 3000 range for the warning, with the O2 and contaminant gating conditions both met and not met. Each case should also assert the returned ValidationSuccessful value.